The raid reward panel no longer builds against the updated reward and item definitions it shares with the rest of the client. The world raid reward type's members now go by new names, and several namespaces the file imports are apparently no longer available. The panel should compile again and still show the same art for each kind of reward: the zero-padded ranking badge for ranked rewards, and the discovery, participation and last-damage text boxes for the three contribution rewards.

Right now `RaidReward` switches on `reward.rewardType` using `WorldRaidRewardType.RANK`, `DIRECT_CONTRIBUTION`, `JOIN_CONTRIBUTION` and `ATTACK_CONTRIBUTION`. The ranking case formats "mp_ui_ranking_reward{0:00}" from `reward.ranking` and blanks the text image with "empty". Each contribution case blanks the ranking image and loads a fixed text box. The enum now exposes `Ranking`, `Discovery`, `Participation` and `LastDamage`, so every case label fails to compile. The same renaming shows up elsewhere, such as `ItemType.Cubic` and the `PVPRewardType` members, so this is one sweep and not a local fix. The file also imports `MR.Helper`, `MR.Data`, `Shared.BattleFramework.Data`, `SharedEngine.Sound` and `SharedEngine.Synchronize`. Nothing in the file seems to use them, and they probably no longer resolve, so I'll drop them.

The only real judgement is which new member replaces which old one. I'm pairing them by meaning. Direct contribution becomes `Discovery` and keeps "mp_ui_text_box_directionreward01". Join contribution becomes `Participation` and keeps the join text box. Attack contribution becomes `LastDamage` and keeps the deal text box. I'll confirm those pairings against the enum's definition and the server's reward rows before relying on them, because a wrong pairing would still compile and would quietly show the wrong art.

A type with no matching case still leaves both images unset, as the comment says, so a newly added enum member would fall through silently. A test should check each of the four types against its expected pair of image ids. It should also pin the two-digit padding, so ranking 3 gives "mp_ui_ranking_reward03" and ranking 12 gives "mp_ui_ranking_reward12".